On Mono, when the focus returns to a grid whose current cell has not moved, no cell-enter event fires. The cell's handlers never record the value the user starts from, so cancelling a picker after editing can leave the wrong code in the cell. Entering the grid should behave as it does on Windows.

The grid class already overrides OnCellEnter so that Mono does not enter a cell before the grid is on screen. It has nothing for the grid getting the focus. Windows enters the current cell when the grid is focused, but Mono only does so when the current cell moves. So in the recipe form, if a cell of step 2 is entered and then step 1 gets the focus back on line 1, step 1's enter logic never runs. A later cancelled picker then probably restores a stale value instead of "R01".

I will override OnEnter and raise OnCellEnter for CurrentCellAddress. There is a catch: when an edit ends, Mono briefly passes the focus to the next control. So I defer the call with Later and check ContainsFocus and that CurrentCell is not Nothing when it runs. Otherwise a passing focus would enter a cell spuriously. The test should switch focus to Grid2, change its current cell, refocus Grid1, type and cancel again, and assert that the cell still holds "R01".